The folder browser gets several things wrong. If a folder can't be read, the PDF list empties but the "N files selected" text still shows the old folder's count. Navigating to a path can stop at the wrong place: a quick-access folder "C:\Data" claims "C:\Database", and a drive root or paths directly under a drive don't resolve to the right node. Creating a new folder while a group header is selected wipes that header's entries. The list, the count and the tree should always match the folder the user actually chose.

The file listing runs inside a try. It lists the PDFs, sorts them by last-write time, fills the list, and then sets FileCountText from the count or to an empty string. The catch block is empty, so after an I/O error the list is empty but the count text still holds the previous folder's value. The comments even record this. The fix is to clear FileCountText in the catch and to adjust both comments so they no longer say the text stays as it was.

Path selection walks the tree. The two group nodes at the top have no Tag, so the match always happens among their children. A child wins if fullPath.StartsWith(childTag), ignoring case. That is a plain text test, so "C:\Data" matches "C:\Database". The descent then finds no matching segment and selects nothing. There is a second problem: a trimmed drive root such as "C:" never matches the drive's Tag "C:\". I could compare parent directories instead, but a separator-bounded prefix is simpler and covers every case. I add a backslash to the end of the path, trim trailing backslashes from the tag and add one back, then do the same case-insensitive StartsWith. This way "C:\Data" matches itself and anything under it, "C:\Database" does not match, and "C:" matches "C:\". The order of children still decides ties, so a quick-access folder still wins over its drive.

The descent builds each next path with Path.Combine(currentParentPath, firstSegment). When the current path is a bare drive like "C:", which it probably is after trimming, Combine returns the drive-relative "C:Users". That never equals fullPath or any child's Tag. I add the directory separator before combining. When the parent already ends in a separator, the extra one probably gives a doubled backslash, so I still need to check how currentParentPath is formed before I rely on that. The file selector dialog uses the same prefix test and the same Combine call, so it gets the same two fixes.

When a new folder is created, the code clears and reloads the selected TreeViewItem no matter what it is. If that item is a group header, it has no Tag, and the reload probably empties its quick-access or drive entries. I only reload when the selected item's Tag equals _selectedFolder, which means a real folder node. Note that this is an exact, case-sensitive string comparison. A folder node whose Tag differs from _selectedFolder only in letter case would not be refreshed. I should confirm that both values come from the same source.

Tests should cover the following. An unreadable folder clears both the list and the count. Navigating to "C:\Database" while "C:\Data" is a quick-access entry reaches the drive's subtree, not the quick-access one. Navigating to "C:" and to "C:\Users" selects the drive node and its child. Creating a folder with a group header selected leaves the header's children unchanged, while creating one under a selected folder node shows the new child.